The public property on the resource view model that holds the student-ID filter is misspelled as "fliterStudentIds". The typo shows up in IntelliSense and in every caller, and it makes the filter hard to search for. Rename it to filterStudentIds so the API reads correctly. How the filter is set, cleared and applied when answers are listed should stay exactly the same.

The property fliterStudentIds is a public auto-property on the view model. Inside this file it is used in two places. SearchStudentAnswer assigns it: a null argument leaves it as it is, and an empty list sets it to null. Later it is read when building studentList, where it only applies if ContentPutGroupList.Count is above zero. Otherwise every student with a submitted answer ("1" submitStatus) is listed. The fix is a rename of the declaration, both uses, and the comment in SearchStudentAnswer that names the property. I leave the logic alone, including the rule that the filter only applies once groups are shown.

I could keep the old name as an obsolete forwarding property so other code does not break. The filter is a simple state holder, though, and a clean rename is clearer. The risk is callers outside this file, such as XAML bindings, other view models or code that sets the filter on the resource. Those bind by name and will not fail at compile time if they use string paths. So I still need to search the whole project for "fliterStudentIds" and update every match. Nothing here changes behavior. The existing tests should pass once they use the new name, and a quick check should confirm that setting and clearing the filter through SearchStudentAnswer still narrows and restores the student list.